When the hero is pulled down onto the floor, or when a rising gate comes up under the hero, the hero does not reliably end up resting on that surface. The hero should land standing on the floor and ride up on top of a rising gate, at the right height and not sunk into or hovering above it.

The existing hero test gets the hero into the Jump state near the anchor and stops once the position is checked. Nothing then checks where the hero comes to rest after a downward pull. The traps test checks only that the gate rises above 0.5, not where the hero is relative to it. So resting height is never checked. I suspect the vertical contact handling places the hero wrongly when a downward swipe drives it into the floor, or when a surface moves up into it. The cause is probably the same in both cases, so I want one fix for contact with the top of a surface, not separate handling for the floor and for gates.

Other code probably changes too, and I still need to look at where contact and landing are resolved. In the hero test, after the anchor sequence I wait for Idle, swipe by (-100, -30) to pull the hero down, and wait for Idle again. Then I assert the hero's y is 0.8 to two decimals. In the traps test, I assert the hero's y equals the gate's y plus 0.9, so the hero is shown to ride on top as the gate rises. Checking exact heights, and not only the state, makes sinking or floating show up in the tests.